The copy constructor of ObjRefDictionary cannot take an ordinary ObjRefDictionary of the same key and object types, so a dictionary cannot be copied the way the doc comment promises. Copying should work for that type, and the copy should share no ObjRef with the original.

The copy constructor's parameter is declared as ObjRefDictionary<TKey, ObjRef<TObject>>. That wraps the object type one level too deep. A caller holding an ObjRefDictionary<TKey, TObject> cannot pass it, and the body builds new ObjRef<TObject>(p.Value) from values that, under that signature, are of the wrong kind. I am changing the parameter to ObjRefDictionary<TKey, TObject>. I am also iterating orig.mDictionary rather than orig itself. Whatever the public enumerator yields, the inner dictionary holds the ObjRef<TObject> entries directly. Reading it is allowed because the source is the same class. Each non-null entry then gets its own new ObjRef built from the source's ObjRef, which is probably an ObjRef copy constructor I still need to confirm, and null entries stay null.

A null orig still yields an empty dictionary. Any callers that relied on the old signature need a look. A test should check three things. Copying an ObjRefDictionary<TKey, TObject> keeps every key. Null values stay null. No value in the copy is the same ObjRef instance as in the original, so retargeting one does not affect the other.